On the general whitelist page, import and remove failures are only written to the debug log, so users see no message and assume the action worked. A second import can slip through while one is still running, because the duplicate check depends on the label text rather than the real import state. And when an import finishes, the page redirects to a broken URL if the address already has query parameters.

Right now the catch blocks in btnRemove_Click and BtnImportClick only call MasterClass.LogDebug, then rebind. Nothing is written to LbWhiteListGeneralRemove or LbWhiteListGeneralImport, so the user gets no feedback. I'll set each label to the "unknownError" string from StringsProvider1 next to the log call. The "already in progress" guard compares LbWhiteListGeneralImport.Text with the "importBackground" string. That is fragile, because label text on a later request doesn't reliably match the import that is actually running. The remoting helper already exposes GetImportStatus(ItemInProgress.WhiteList), and the status code later in the page uses that kind of status object. So I'll check whether CurrentStatus equals ImportStatus.Busy instead.

In the ImportStatus.Done branch, the redirect always appends "?import=" to Request.RawUrl. If RawUrl already has a query string, that produces a second "?". I'll pick "&" or "?" based on whether RawUrl contains "?". The existing guard on QueryString["import"] being null still prevents a redirect loop. Tests should cover four things: a Busy status blocks a second import, a remove exception shows the error text, an import exception shows the error text, and a completed import redirects correctly both with and without an existing query string.